Printed and previewed forms mix two sizing rules. Lines, boxes and positions follow the page's millimetre coordinate system, but every font is sized in absolute millimetres. Text therefore ignores any page scaling while the lines around it follow it. Whenever drawing is scaled, for example to fit a smaller preview or a different surface, labels, amounts and the trial watermark stop fitting their cells. The wanted outcome is that text sizes are given in the same millimetre units as the rest of the layout and scale with the page exactly as lines do. This should hold on every print form.

Each print handler in this form begins by assigning e.Graphics.PageUnit = GraphicsUnit.Millimeter. When flgPrint is set, it then translates the origin. All rectangles, pen widths and offsets are then written as millimetre numbers: the watermark band is 297 wide, and noteDivPen is 0.15. The fonts are built separately with GraphicsUnit.Millimeter. This covers boldFont5, boldFont3_5, boldFont4, boldFont3_31, boldFont3_32, normalFont, boldFont3, normalFont3_2, boldFont3_3 and the 30-size watermark font. A font with a physical unit keeps its physical size whatever the page transform and scale are. A comment in a sibling form says this directly: the millimetre unit makes the 30 independent of the page scale.

That independence causes the mismatch. Geometry is in world units and follows any scale applied to the page, but text does not. While nothing scales the page the two agree by accident. As soon as the mapping from world units to the device changes, text keeps its size and the cells around it grow or shrink. The fix is to make text live in the same coordinate system as everything else. I size the fonts in GraphicsUnit.World so that a 3.5 font is 3.5 world units, and I make sure one world unit is one millimetre.

For the second half I want one place that defines the millimetre world. Repeating PageUnit assignments in each handler is not enough. The same line appears in many handlers across several forms, and a small helper, setMillimeterUnit(e.Graphics), called at the top of each handler keeps them consistent. If how millimetres are established ever has to change, one method changes. I considered keeping GraphicsUnit.Millimeter fonts and scaling their em sizes by hand whenever the page scales. That spreads scale arithmetic through every DrawString call. World units give the scaling for free.

The height calculations need care. The watermark uses watertextFont.GetHeight(e.Graphics) and then subtracts that height from 210/2 to place the band. With a World font, GetHeight returns world units, which are millimetres here. That matches the rectangle coordinates, so the centring arithmetic stays correct. The translation applied under flgPrint only moves the origin and does not change sizes, so it does not disturb this. Pen widths are already in world units and need nothing.

This is not limited to this file. Every form that sets the millimetre page unit needs the same two edits: call the helper and convert its fonts to World. That includes the ledger and slip forms, with their trial_font and ftest watermarks. It also includes the shared font set built in PrintFontSet. The font set is created outside any handler, so its sizes must mean millimetres only through the Graphics it is drawn on. Converting it is what makes that true. I also need to update the watermark comment that describes the old scale independence. Any remaining GraphicsUnit.Millimeter font or direct PageUnit assignment in the other print files still needs a search, because a single missed one brings the mismatch back on that form.

A test should render a page twice, once at the normal mapping and once with an extra scale applied. It should check that a measured string height changes by the same factor as a drawn rectangle. At the normal mapping, the watermark font height measured through GetHeight should equal its millimetre value within the font's line-spacing ratio, and the band should still sit above 210/2. A preview capture of one month page and one name page, compared before and after, would confirm that the unscaled output is unchanged.